Buttons across the TelneVo extensions and main windows are still built on the old `AlraVio.GarmeRa` control. They should all use the project's `MaximStyle.MaximButton` instead, so that buttons look and behave the same everywhere and the old control's namespace is no longer referenced.

In this UIC_MICOM designer file, `m_ButtonGetDataIn` is declared and created as `AlraVio.GarmeRa`. The rest of the form uses `TelneVo.Library.GUI` controls. The same old button type also appears in the CMODPinMon, CMODAdvUI, RunScript2, interrupt-mask and register dialogs, and in the main window's open/start buttons. Updating only some of them would leave a mix of button styles and keep the dependency alive, so I am switching every use to `MaximStyle.MaximButton` in one pass.

Here it is a type swap in two places, the field declaration and the `new` in `InitializeComponent`. Both already use fully qualified names, so no `using` has to change. The properties set later and the `GetDataInButtonClick` event wiring probably still work, but I need to confirm that `MaximButton` exposes the same members `GarmeRa` did. A build, plus opening each form in the designer, should show that every button still renders and raises its click.